Typing in the Windows editor ignores Calca's editing rules. Enter after a "=>" answer should start the next line instead of splitting it. Tab should insert four spaces. Backspace on the ">" of "=>" should remove the answer too. Typing inside an answer should be refused. These tests must also be able to type through real keyboard messages.

The canvas is getting key handling that sends typed characters, and Tab, Backspace and Delete on key down, through Math.GetReplacementText. To test it, I need a test helper that types the way a keyboard does. The helper has to reach the key overrides. Setting Text or SelectedText directly would skip them. So I'm adding a Press helper that takes the form's canvas and, for each character, calls its WndProc through Call with WM_KEYDOWN, WM_CHAR and WM_KEYUP. After each key it calls Application.DoEvents(), then Pump() at the end, like the other helpers here.

The key code is just the upper-cased character cast to Keys. That is right for letters, digits, space, Enter, Tab and Backspace, but not for punctuation. I'll note that in the comment rather than build a full mapping. A "\n" has to become '\r' for both the key code and the char, because Enter sends '\r' and the canvas turns it back into "\n". The tests should pin down a few things. Enter after "1 + 2 =>" gives "1 + 2 => 3\nabc". A leading tab gives four spaces. Backspace right after "=>" leaves "    2 + 2 =".